The map and histogram views are still empty stubs. They should draw each loaded slot's track coloured by a channel, and a per-bin histogram of that channel. This needs tests that drive them through Principal, the way a user reaches them, reusing the existing setup for opening logs and picking laps.

The test class for Principal already knows how to bring up the main form. Abrir builds and shows a Principal with a given number of logs, Campo reads a private field of it, and ElegirEnTiempos right-clicks a row of the Tiempos table and picks an item from its menu. All of these members, and the principal field, are private. A new test class for the map and histogram views needs exactly this setup: open one log, put lap 1 in as PM, select a tab, then inspect the Scope. It also needs to close the form at the end.

I'd rather not copy that plumbing into a second class. I'll make the field and the three helpers internal, so the new class can hold its own PrincipalTests instance and call them. The new tests should check these things. Each histogram bin's share matches the count of rpm samples falling in it. The map puts the lowest rpm in blue and the highest in red. A zoom window over adist keeps only the samples inside it. Removing PM empties both views.